The beam reinforcement dialogs need a cover selector. It should list the available concrete covers and preselect the cover currently stored in the data. The stored cover may be a different object from the library entries, for example after loading, so it must also be recognised when only its name matches. When no cover matches, the dialog needs to know so it can fall back to a default.

Several of the new dialog pages fill combo boxes from the InfoData collections. Bars and hooks have dedicated setters on UserComboBox, and there is nothing comparable for covers. The stored cover may be a separate instance from the one in the library's ReadOnlyCollection of REXCover, so setting SelectedItem directly would probably find nothing. I'm putting a small helper next to the other geometry accessors. It clears the REXComboBox, adds every cover, then picks the first one that is either the same reference or has the same Name. It returns true on a match and false otherwise, including when the selected cover is null, so the caller can choose a default.

Edge cases: a null selection must not throw, and a cover collection with duplicate names resolves to the first entry. The caller pages still need a look to make sure they use the return value and save combo.SelectedItem back. A test should check three things: selection works by reference and by name alone, the combo is cleared before refilling, and the method returns false with no selection when nothing matches.